Two things in the robot parts screens behave badly. When a player taps Upgrade on a part without enough rivets, nothing happens. There is no message, so the button just looks broken. They should get the usual "not enough currency" prompt with the cost. Closing that prompt should leave them on the upgrade screen with nothing spent. Also, after a part is bought during the My Robot tutorial, the tutorial's next step does not reliably appear. It should open the upgrade screen on top of a refreshed parts list once the purchase dialog has closed.

In `UpgradeUI.OnUpgrade` one condition covers three cases: the UI is busy, the part is already at `numUpgradeStars`, or `Profile.Instance.RemoveSoftCurrency(cost)` fails. All three return silently. The first two are fine to ignore, but the currency failure is something the player needs to hear about. I'll split the guard. Busy and maxed-out still return early. A failed `RemoveSoftCurrency` opens the `CurrencyInsufficientUI` popup, and I call `SetInfo(CurrencyType.Soft, cost)` on its `CurrencyInsufficientUI` component so the label states the price. I check that `OpenPopup` returned something before using it, then return without setting `_busy`, so no upgrade is started and the progress is untouched.

The popup has to sit on top of the upgrade popup, not replace it. I'm passing the flags I believe stack it. The test should confirm that pressing Escape closes only the insufficient-funds popup, that `FindPopup("UpgradeUI")` still returns the same object, that the wheel still reads "Tier 0", that upgrade progress for part 101 is 0, and that the balance is unchanged.

The existing part-buy test is a good place to extend. After the buy assertions, I back out with Escape, cancel `MyRobotPartUI`, toggle to owned parts and pick `cholotron_head_1`. I open its upgrade screen and drain the balance to 50 with `RemoveSoftCurrency(450)`, below the 100 cost. Then I assert the exact description "Not enough rivets: this costs 100." Pinning the text checks both that the cost reaches `SetInfo` and that the soft-currency name comes through.

The tutorial problem is an ordering issue in `MyRobotPartUI`. After a purchase it fires `SequenceEvent_OnPurchaseComplete` first, and only then calls `ScreenManager.Instance.ClosePopup()` and `_parent.RefreshData()`. If the sequence reacts by opening a popup, such as the upgrade screen, the following `ClosePopup` probably closes that new popup instead of the purchase dialog. The sequence would also be acting on a parts list that hasn't been refreshed yet. Firing the event last fixes both: the purchase dialog is gone and the grid is current before the tutorial moves on. I prefer this to teaching the sequence to wait or retry, because the purchase handler is the one that knows when its own work is done.

The current J21 test never runs the real tutorial. It calls `OnTutorialSelect`, `OnTutorialBuy` and the other handlers through `SendMessage`, so it would miss this ordering bug. I'll rewrite it to instantiate `Sequences/myrobot` and drive everything with clicks. It should open and back out of the upgrade screen, check that Lancebot Head is selected in the card and in the part popup, then click the popup's Buy button. After the buy it should assert that the inventory holds one `lancebot_head_1`, that the grid now leads with `steambot_head_1` and no longer lists the bought part, that `MyRobotUpgradeUI` is open, that `ToggleOwnedButton` is hidden, and that `Host.Errors` is empty.

To make failures like these easier to diagnose, I'm also adding `UILabel` to the types the host program prints among root-level objects. Labels that end up without a parent then appear in its output, which probably helps when a popup's text lands in the wrong place.